CountryName on UserProfileDto picks its language from a shared static code, and every new instance overwrites that code with the current thread's UI culture. So building a profile for a Turkish request can turn an Arabic profile built earlier into Turkish. Each profile should keep returning the country name in the language that was current when that profile was created.

Right now the CountryName getter reads CurrentLanguageCode. That is shared state, and the UserProfileDto constructor sets it from Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName. The code's own comment admits the result: each new instance changes CountryName for older ones. Under concurrent requests with different cultures, or in a list built while the culture changes, the output depends on whichever instance was built last. The fix is to have each instance record the two-letter code at construction and have the getter read that value.

I'm keeping the assignment to CurrentLanguageCode. Other code may read it, and dropping it would change behaviour I haven't checked; whether anything actually depends on it still needs a look. A serializer may also build DTOs through the parameterless constructor, and it would then take the deserializing thread's culture, which is probably acceptable. The existing behaviour stays otherwise: "ar" returns CountryName_ar even when it is null, "tr" returns CountryName_tr, and anything else gets English.

A test should build one instance under an "ar" UI culture and a second under "tr", then assert that the first still returns the Arabic name.